Messages between the GUI's pipe server and its client get lost or garbled. If the client writes several lines in one go, only the first reaches the server and the rest vanish. After a timed receive gives up, the next line the client sends is swallowed instead of going to the next receive. Two sends at the same moment can interleave on the pipe. An error inside a timed call escapes on a background thread instead of reaching the caller. Every line sent should arrive exactly once, whole and in order, and failures should surface where the call was made.

Today `WaitForClientString(string)` wraps the current pipe in a new 1024-byte buffered `StreamReader` on every call and disposes it afterwards. When the client writes two lines together, the first reader pulls both into its buffer, returns the first, and throws the rest away with the reader. The timed overload makes this worse. It runs the read through `BeginInvoke` on a pool thread, and on timeout it aborts only the waiting thread. The pool read stays blocked on its own reader and later consumes a line that nobody ever sees.

I want one reader per pipe that lives across calls. It gets rebuilt only when `CurrentPipe` is no longer its base stream. The outstanding read needs to persist too, so I will keep the in-flight `ReadLineAsync` task in a static and let the next wait pick it up before starting a new one. That way a line arriving after a timeout goes to the next caller. Clearing that task whenever the reader is rebuilt keeps a stale read from a dead pipe from leaking into a new one. For this to work, the timed overload has to call the method directly on its own thread rather than through `BeginInvoke`, so the abort lands on the thread that is blocked in `GetResult`. The task itself survives the abort. A `ReadLock` serializes readers so two callers cannot race on the shared reader or on that task.

A persistent reader brings one edge case. `SendStringToClient` creates a new UTF-8 `StreamWriter` each time, so it probably emits a byte-order mark per message. The client may do the same. A fresh reader skipped the mark through encoding detection, but a long-lived one only does that for the first mark and hands later ones back as a leading `\uFEFF`. So I will trim that character from each line.

On the send side, concurrent calls to `SendStringToClient` can interleave their writes once a line is bigger than the pipe's buffer, so a `SendLock` around the writer keeps each line contiguous. In both timed wrappers, an exception from the worker currently goes unhandled on a background thread. I will capture it with `ExceptionDispatchInfo` and rethrow it on the caller after the wait, and dispose the `ManualResetEvent` on the success path. The timed send still uses `BeginInvoke`, so after a timeout its write carries on in the background holding the lock, which is acceptable.

Tests should check four things. Two BOM-prefixed lines sent in one write come back as two separate, clean results. A timeout returning null is followed by the late line going to the next wait. A mismatch in the async path surfaces the "End of WaitForClientString was reached." exception. Two 1 MB sends in parallel arrive intact. The test comment about fresh readers per call needs updating.